The downloader class has two private fields whose names do not say what they hold, and that makes the retry and queue logic hard to follow. One is documented as "is this a re-download after a failed check", but its name suggests something about exiting. The other holds the raw URL list entry currently being downloaded, but its name suggests an MD5 server address. Please rename them so that each name matches its documented meaning. Behaviour must not change. This is part of a wider naming cleanup so that future fixes to retry and skip handling are less error-prone.

At present the class keeps two private fields that drive the per-file flow. `__bExitConsultation` is a bool whose summary says it marks a re-download after verification failed. It starts false in the constructor. It becomes true in the MD5-mismatch branch of DownloadCompleted. While it is true, the file name and hash are not appended a second time, and neither the start path nor SkipFile increments `__currentCount`. Both paths then clear it. `__md5ServerUrl` is set to `UrlList[0]`, which is the whole raw entry and not just a URL. It is used to remove that exact entry from `UrlList` after verification succeeds, when no hash is checked, or when the file is skipped. It also appears in the "can't download" status and log text.

Neither name matches what the field holds. The bool has nothing to do with exiting or consulting, and the string is not an MD5 server address; `__md5Code` already holds the hash. Anyone reading `UrlList.Remove(__md5ServerUrl)` or `if (!this.__bExitConsultation)` has to look up the declaration comment to understand the line. That is the real cost, because the retry counting is subtle: the comment's example with 3 files, where the second fails once, reads 1/3, 2/3, 2/3, 3/3.

I am going with a plain rename to `__bVerifyRetry` and `__currentUrlEntry`, which match the existing summaries. I could instead add more comments at each use site, but the declarations already carry good comments and that has not helped readability at the use sites. I could also fold the per-file state into a small object, but that changes structure, and this pass is only meant to fix names. It also fits the naming cleanup elsewhere in the project, which fixes misspelled method and field names in the same spirit. Both fields are private, so the rename probably stays inside this class. I still want to check for a partial class or any reflection-based access before assuming that. Removing the old names means the compiler will flag any use I miss, so no reference can quietly keep the old meaning.

The edge cases are the paths that read or write the flag and the entry. These are the CheckUrl failure path, which formats the message with the entry and then calls SkipFile, and SkipFile itself, which increments only when not retrying, clears the flag, and removes the entry. There is also the counting block on start, the success branch of verification, the failure branch that sets the flag and compares `++__verifyFailures` against `MaxVerifyRetries`, and the no-hash branch. Every one of these has to switch over together, with the same conditions and the same order of operations. `UrlList.Remove` still drops the first equal string, so duplicate entries behave as before.

Nothing else should change. `__md5Code`, `__verifyFailures`, the FileNames and HashCodes building, and the status strings stay exactly as they are. The Chinese and English comments that describe these fields remain accurate once the names match them.

Since behaviour is meant to be identical, a test should pin the observable effects. With three files where the second fails verification once, the count text should read 1/3, 2/3, 2/3, 3/3. FileNames and HashCodes should each hold one entry per file even after a retry. The URL entry should stay in `UrlList` after a failed check and be removed only once the check passes. A file that exhausts `MaxVerifyRetries` should be skipped and the queue should continue. When CheckUrl fails, the skip message should contain the full raw entry, and that entry should leave the list.